The 中科英泰S系列 scale, driven through its DLL, opens the wrong port when it sits on COM10 or above: COM12 is opened as port 2. It should open on the full port number. Weights from 安衡 and 耀华XK3190 serial scales are also not read at the checkout, so those scales cannot be used. Both should report the weight in kg.

The DLL path in ElecGetWeightUnit opens the scale through pos_ad's OpenADCom_stdcall with a port number and 9600 baud. The name of the existing test says the number comes from the last digit of ElecPort. That works for COM1 to COM9, but COM12 becomes 2, and a till with many serial devices often lands on a two-digit port. I will take every digit after the "COM" prefix and parse it as a number, so COM3 still gives 3 and COM12 gives 12. That is better than patching the single-character read. I will extend the existing test rather than add one: after the COM3 open and close, open and close a COM12 scale and assert the whole call sequence in order, including "OpenADCom_stdcall 12 9600".

The serial frame parsers probably know nothing about 安衡 or 耀华XK3190 yet and fall through to the unknown-scale case, which gives null. 安衡 sends something like "ST,GS,+001.250\n\r": a status prefix, a sign, a zero-padded value, and the line endings in the unusual \n\r order. 耀华 sends "wn001.250kg": a "wn" prefix and a "kg" suffix. In both cases the parser has to drop the prefix, sign, padding and unit and return "1.250", keeping the three decimals. I will add both as InlineData rows in SerialFrameParsersReadTheWeight, next to the other models, and keep the unknown-scale row that expects null.